The license edit screen has two problems. If the license key text is shortened after a long enough key was typed, the Save button stays enabled. Also, when an exception is caught during a license edit, the status is marked failed, but the method can still report success. The Save button should track the current text, and any caught error should return false.

Right now LicenseTextBox_TextChanged sets keyEntered to true and recomputes buttonSave.Enabled only when the text is longer than 18 characters. Nothing ever clears the flag, and the button is not re-evaluated when the text gets shorter. So a key that is cut down after being long enough still leaves Save enabled. I will set keyEntered from the current length on every change and always recompute the button through EnableApplyButton. That function probably also checks the radio button selection, so I still need to look at it. The test should enter a long key, check a radio button, and see Save enabled. It should then enter an 18-character key and expect Save disabled, and finally re-enter the long key before continuing with the save flow.

In the edit path, the catch block logs the exception and sets StatusCode.Instance.Code to Failed, but it never resets success. A cleanup failure after a successful merge therefore returns true while the status says Failed. The existing comment even states this. I could wrap the cleanup in its own try block, but that would keep the mismatch between the return value and the status. Instead, I will set success to false in the catch block so the return value matches the failed status, and I will update the comment to match.